In the Module6 preset UI's fade-out coroutine, the local that stores the starting volume of Noises_Audio_Source is named as if it held the voices volume. This misleads readers about which sources get faded. It should be named after the noises source, in line with the other module preset UIs.

Before the fade, the coroutine captures two starting volumes, one from Noises_Audio_Source and one from Music_Audio_Source. Each frame it adds Time.deltaTime to currentTime and sets both sources' volume with Mathf.Lerp toward 0, using currentTime as the factor. The first local is called start_Voices_Audio_Source even though it reads the noises source. Someone reading it could easily think the voice is faded here, or go looking for a voices source that this loop never touches. The behaviour is fine; only the name is wrong.

I'm renaming it to start_Noises_Audio_Source, which matches Noises_Audio_Source and start_Music_Audio_Source. The same misnamed local appears in the Module1, Module2, Module4 and Module5 preset UIs, so I'm renaming it there too. That way every preset UI uses the same name. Module4 has a comment explaining the misleading name, and it should now simply say that only noises and music fade. The local is used in just the declaration and the one Lerp call, so no other code depends on it. The fade's timing and end volume don't change, so no new test is needed; the only check is that the project still compiles.